In the manuals wiki browser, loading the page list or running a search fills the list and a page can end up selected, but its content never appears. The user has to click the page again to read it. Whatever page is selected after loading or searching should show its content right away.

The page-loading method and SearchAsync both fetch a list and, inside a delegate that seems to run on the UI, call BindPages and then set the status text ("Загружено страниц" or "Найдено страниц"). BindPages probably restores or sets a selection in PagesListView. If it does that in code, the selection-changed handler that normally loads content may not fire as expected, or may run before the binding has settled. So after a refresh the list shows a selected item while the content area stays empty or stale.

My fix is to read the selection once that delegate has finished. If PagesListView.SelectedItems has any entries, I await LoadPageContentAsync with the first item's Tag as WikiPageListItem. I could change BindPages itself, but it is shared and I would rather keep it free of async loading. If the list is empty, nothing happens. One point still needs a look: if the Tag is not a WikiPageListItem, LoadPageContentAsync receives null, so I need to confirm it handles that. It is also worth checking whether the selection handler already loads content here, which would cause a duplicate load. A test should pin down that after a search returns results with a selected item, that item's content loads without any further user action.